The volcano detection and placement code in the Volcano component uses cryptic local variable names: plpos, vect, challPos, fin, vl, d, ps, init, cw, temp, gq and rw. Readers cannot tell what these hold without tracing every use, and some are misleading. For example, cw reads as "clockwise" but actually means "the outline is convex". This makes the contour filtering and world-placement logic hard to review and risky to modify. I want these locals renamed to descriptive names. Behaviour should stay exactly the same: detection, placement, smoothing and debug drawing must not change.

The component does two things with short, opaque locals. In the update path it takes each detected normalized position and maps it into world space relative to kinectDataDepth's transform. The transform position lives in plpos, its absolute local scale in vect, and the final world point in challPos. Then it either instantiates a volcano prefab there or eases an existing one toward it; the existing one is found with Array.Find into fin. In CheckVolcano it converts the texture into a Bgra image, vl, and pulls one channel into bw. It clamps the ROI through a copy named d. For each contour it approximates a polygon into ps and walks consecutive triples with IsClockWise, holding the first result in init and each later result in temp. It keeps the shape only if all turns agree, tracked in cw. The bounding rectangle's long-to-short ratio goes into gq, and only rectangles with a ratio under 2 are added. Nested pairs are then checked against a shrunken rectangle rw.

Nothing here is broken in behaviour. The problem is that the names hide intent, and in one place actively mislead. cw is not "clockwise"; it is "every triple turns the same way", which is a convexity test. init is the orientation of the first triple. Renaming these to convex, firstClockwise and clockwise makes the existing comments line up with the code. Likewise vl becomes colorImage, d becomes clampedRoi, gq becomes aspect, and rw becomes centreZone, since it is the inner region obtained by inflating by minus a quarter of the width and height. In the update path I use viewPos, viewScale, targetPos and nearby.

I am doing a pure rename rather than also extracting helpers, such as a convexity method or an ROI clamp method, even though the code invites it. Extracting would change structure and make the review less mechanical. A rename-only change can be checked token by token. Structural cleanup can follow separately once the names make the logic readable.

Edge cases matter only in the sense of not disturbing anything. Each rename has to cover every use in its scope, including the debug-drawing branches that draw onto vl. Those branches set vl's ROI, draw contours and text, draw rectangles, and reset the ROI to Rectangle.Empty. The later ImageToTexture2D and ApplyImageToTexture2D calls also read vl. If one of them still named vl, it would fail to compile. The new names must not collide with existing identifiers in the same scope: the loop variable j, rects, rec, bw, approxContour and contours are all already in use. The lambda in Array.Find must capture targetPos, not some outer name. I also keep the ROI clamp reading kinectDataDepth.ROI for its source values while writing into clampedRoi, exactly as it does now. That includes the width and height clamps, which depend on the freshly clamped x and y.

No other files should need changes, because every renamed identifier is local. Public fields and methods such as kinectDataDepth, VolcanoObject, IsClockWise and AutoCalibrateROI keep their names. Still, I should search the project to confirm nothing reflects on these names, which is unlikely for locals.

A test should pin behaviour, not names. Feed CheckVolcano a fixed texture with a known convex nested pair and a known elongated or non-convex shape. Then assert that the same VolcanoPos results come back with and without ROI clamping. For the placement path, given a fixed transform position, scale (including negative scale) and normalized input, the spawned or lerped position should be identical before and after.